The authentication manager's connection string is a hard-coded SQL Server form (Server, Database, Encrypt, TrustServerCertificate, MARS off). When the backend is MariaDB that string does not fit. Authentication manager sessions should connect under the same rules as the rest of the database access, while still being tagged AuthenticationMgr.

Today the connection string is built by interpolating serverName, databaseString and a credentialsString into a SQL Server–style template with Encrypt=yes, TrustServerCertificate=yes, MultipleActiveResultSets=false and Application Name=AuthenticationMgr. That template encodes SQL Server assumptions. On MariaDB a local server is reached over the socket, and Windows-style auth means the OS user's own login, so this string doesn't work there. ProxyDbHelper.PrxDbConnectionInfo already knows those rules, so I'd rather delegate to its ConnectionString(databaseString) than grow a second copy of the logic here.

Its authentication enum is narrower: only Sql versus Windows. So I map SqlAccountExplicitCredentials and AzureADExplicitCredentials to Sql and treat everything else as Windows, passing auxAccount and auxPasswordInClear through. Other authentication types probably need a look. I still append ";Application Name=AuthenticationMgr" so server-side tagging survives. I should check that the helper's own string carries the MARS-off and encryption settings the old comment relied on. A test should pin down the explicit-versus-Windows mapping and the Application Name suffix.